Hero learning cannot be priced or finished as the design intends. The game config row carries the coin cost to finish a learning run early, the twelve-hour run's cash cost, the random item given at the end of a six- or twelve-hour run, and the world-tree fruit quick-complete price. Today the loader reads these columns and throws them away, so nothing in the game can see them. The learning panel needs all of them to charge for runs, finish a run early for coins and hand out the run's reward item. They should be loaded and readable like the other config values.

Today the config loader walks the row in a fixed order and stores most columns as ints, such as m_DivinationCost, m_LearnSixHourCost and m_DivCardWeaponRP. It skips several columns by reading them with `_ = cu.GetString`. Two of those skips sit on either side of m_LearnSixHourCost: the finish-learn cost before it and the twelve-hour cost after it. Further down, after m_SkillCostBlock and two columns that stay skipped, come the six-hour and twelve-hour random item ids. Then one skipped column, then the world-tree fruit quick-complete price. The learning panel is being reworked into runs paid by the hour, with an early finish for coins and an item reward, so these values have to be reachable.

I am replacing the discarding reads at exactly those positions with typed reads into new private fields. Each field gets a read-only property, in the same style as LearnSixHourCost. The costs and item ids are ints. The fruit price is a float and I read it with cu.GetFloat. The position of every read matters. The number of reads per row stays the same, because each skip I replace was one read and becomes one read. So everything after these columns keeps its alignment. The untouched skip between the item ids and the fruit price must stay where it is. I am not changing the skips I don't need yet.

The manager that wraps Config also needs matching pass-through properties: FinishLearnCost, LearnTwelveHourCost, LearnRandomItemSix, LearnRandomItemTwelve and WorldTreeFruitQuickCompletePrice. A test should check the config values through the panel flow. Take a six-hour run with five of its fifteen minutes done, so ten minutes are left. Finishing it early must cost exactly one hour's FinishLearnCost in coins. It must grant one LearnRandomItemSix item. That confirms the columns were read from the right positions. I still need to check that the data file actually has numbers in those columns, since a typed read there is probably stricter than a string read.